The RBI client's navigation bar code refers to the default item styles through a relative path starting at Common.Controls.UI.BeldaviaStyle. Inside the Beldavia.RBI.Client namespace, the name Common can bind to a different namespace, so this reference is ambiguous or fails to resolve. The default-item appearance setup should name the intended Beldavia style types without ambiguity, so the client builds and styles default items as before.

When a nav bar item is the default item, the code copies four appearances onto it: normal, disabled, hot-tracked and pressed. Each comes from the matching BeldaviaNavBarStyle_* entry in BeldaviaStyles, reached by a path that begins with Common. C# resolves that first segment outward from Beldavia.RBI.Client. A namespace such as Beldavia.RBI.Common, which other files in this project use, probably wins before Beldavia.Common is reached. Related files are already being edited the same way: GlobalPreferences and TaskWindow get full names, and unused usings are dropped. That suggests clashing names are the issue rather than any change in behaviour.

I could add a using alias or the global:: prefix. Writing the full Beldavia.Common.Controls.UI.BeldaviaStyle path matches what the other files do and is the smallest change. The assigned appearances and the DefaultItem condition stay exactly the same. Only name lookup changes. I still need to check other places in this file and project that start a path with Common.Controls, because they would have the same problem. The main check is that the client compiles. After that, a quick check that a default item still looks right in each of its four states would confirm the correct style types are being used.